When a user asks to link or unlink their Microsoft account from the screen, the sign-in page opens in a new tab, but the screen never finds out when that finishes. The request stays pending, the current user's linked mailbox on the screen stays stale, and nothing signals completion. The screen should notice that the account has changed, clear the pending request, and report that it is done.

Right now WatchMSLogin polls every 500 ms. When LoginToMSAccount or LogoutFromMSAccount is set and no login is running, it sets MSLoginRunning, asks the API for the login URI and opens it through GoToUrl. After that it only resets MSLoginRunning once the flags are cleared, and no code path here clears them. The other tab does its work out of our sight, so the screen has nothing to react to. I can't get a callback from that tab, so I'll poll. When the tab opens, I'll record the current user's MSAccount. Then, while the request is still open, every fourth tick, which is about 2 s, I'll call RefreshCurrentUser and compare. When the account differs, I'll clear MSLoginRunning and both flags. Clearing the flags is what raises OnMSLoginCompleted. Going by account change covers link and unlink with one rule, since unlinking drops the account to null. If the user never finishes in the tab, polling just continues until they cancel the flag. RefreshCurrentUser probably needs adding to the data source.

The test should link and then unlink against the test server, fetching the URL that GoToUrl was given to simulate the tab. After each step it checks that the completion count goes up once, that both flags are false, and that MSAccount is the expected address and then null.